The image-to-PDF conversion code carries needless intermediate variables. It copies the document's page settings into a local, computes a separate size and assigns it later, and takes a separate copy of the client size just to read one field. I want it tightened into direct assignments so it reads cleanly. Output must stay exactly the same.

Right now the conversion method creates a PdfDocument, stores doc.PageSettings in docSettings, maps options.Size to a PdfPageSize through a switch into a local SizeF called size, and only after the switch assigns docSettings.Size = size. For each image it copies page.Graphics.ClientSize into maxSize to read the width, yet reads the height straight from page.Graphics.ClientSize. That mix is inconsistent, and the extra locals do nothing.

I'll assign the switch result directly to doc.PageSettings.Size and read both width and height from page.Graphics.ClientSize. The switch arms and the NotImplementedException for an unknown size stay as they are, so every size maps the same way and unknown values still throw. The assignment still happens before any pages are added, which I assume is what makes pages pick up the size. I'm making similar small cleanups in a few related helpers too. Existing conversion tests should keep passing. A useful check is that each page size comes out with the same dimensions as before and that an unsupported size still throws.